Pressing BUY on a special offer does nothing today. The signal fires, but nothing answers it, so no store purchase starts. BUY should start the store purchase of the offer's product, the same way the currency shop's cards do, with a loading indicator shown while it runs.

Right now the context binds SpecialOfferBuy only as a cross-context singleton signal. The offers window dispatches it with the offer ID, but no command is bound to it, so the dispatch goes nowhere. The fix is to bind a command to the signal in the command binder, next to the existing injection binding. The command shows the SimpleLoading state, reads the offer from SpecialOffersModel, and asks NativePurchaseController to purchase the offer's StoreIdentifier as a consumable. I am deliberately not crediting the offer's contents inside the command. Crediting should happen when the store reports the purchase as paid, which keeps offers on the same path the currency shop already uses and avoids granting goods that were never paid for.

The test should add an offer with Gems, dispatch the signal, and assert that SimpleLoading is active. Then, after a few frames with no store present, it should check that Ruby is still 100, the offer still exists, and no script failed.